When the player is asked to add a component as TYPE@PATH and nothing in the scene sits at that path yet, it stops with "no active object" rather than running the lab. A real scene has a lesson object, such as "Symbol of an element/Target", that the elements lab attaches itself to. The player should build that named object under its named parents and attach the component there, so the lab can be exercised without the full scene.

Right now the add path splits the type name at '@' and calls Find on whatever follows it. Find looks only through active objects, matching by name or by path suffix, with an optional "#n" pick. When nothing matches it throws PlayerInputException. Without '@', the code already falls back to a child of the parent or a new GameObject named after the type. With '@' there is no fallback, so a lesson object that only the real scene provides cannot be reproduced. I will add a FindOrMake helper. It tries Find first, and on PlayerInputException it creates a GameObject named after the last path segment. If there is a parent part, it calls itself on that part and parents the new object there with SetParent(…, false). This way an existing prefix such as "Symbol of an element" is reused, and only the missing tail is created.

I am catching the exception instead of adding a lookup that returns null. That keeps Find's matching rules, including suffix and "#n", in one place. A leading slash gives slash 0, so the object becomes a root named after the rest. Objects that exist but are inactive are not found, so a duplicate is probably created. The caller then deactivates the object as before. A test should add MeshFilter@"Symbol of an element/Target", run a few frames, and check that the Elements Stage and Symbol Model appear under Target with no script exceptions.